The dashboard tree editor keeps its own private copies of two small helpers: the one that sets a changeable value inside a transaction, and the one that chains several render fragments together so their sequence indices carry on. The dashboard bar already has the same two helpers, identical in body. Two copies can drift apart without anyone noticing, and a fix made in one place would not reach the other. The editor should use the single shared definition, and the form, tree and buttons it renders should behave exactly as they do now.

DashboardTreeEditor opens with two private static helpers. `set<T>` wraps an assignment to a `ChangeableValue<T>` in `TransactionModule.transact`. `sequence` takes a params array of `NodeRenderFragment` and folds over it with `Aggregate`, passing each fragment the index returned by the one before it. Both are used all through the file. `set` appears in `afterWrite` to clear the selection, in the Add button that creates a dashboard under a category, in the name field's `ValueChanged` callback, in `onSelect`, and in the new-category button. `sequence` builds the action buttons in `itemForm`, the save-plus-actions row, the empty fragment returned when nothing is selected or the categories are not loaded yet, and the left column that puts the add button above the tree.

DashboardBar defines `sequence` and `set` with exactly the same bodies, but they are private there. That privacy is the only reason the editor has its own copies. The fix is to make the bar's two helpers `internal` and have the editor call `DashboardBar.set` and `DashboardBar.sequence`. It is a plain refactor, and nothing about rendering or state handling should change.

I could instead move both helpers into a new shared utility class that both files call. That would be tidier in principle, but it means a new file and two call-site updates for the sake of two one-line functions. DashboardBar already owns them and the editor sits in the same namespace, so `internal` visibility is enough and keeps them out of the public surface. Making them `public` is not needed and would advertise helpers nobody outside the assembly should use. Leaving the duplicates in place is the option I want to get rid of.

I need to confirm the bodies really match before deleting the editor's copies. They do: `sequence` uses the same `Aggregate` seed and threading, and `set` uses the same `transact` wrapper that returns null as Unit. So the index numbering in the render tree stays the same. That matters because the `MudTextField` and the flex `div` rely on `index + 7` being where the button row starts. An empty `DashboardBar.sequence()` still returns the index unchanged, which is what the "nothing selected" branch and the `isNew` actions depend on. The generic `set<T>` still infers `T` at each call site. In `DashboardBar.set(selected, null)` the first argument fixes `T` to `FSharpOption<AndOrEditItem>`, so the bare null still resolves.

The editor's `button` helper stays local because DashboardBar has nothing matching it. Apart from the visibility change in DashboardBar, nothing else needs to change. Other files in the project may also carry their own copies of these helpers, which would be worth a quick search, but I am not widening the scope here.

There is probably no existing unit coverage for this editor. The behaviour worth pinning down is the following. Selecting a tree item opens its form. Typing in the name field updates the value immediately. Saving or deleting clears the selection and reloads the categories. The Add buttons open a new category or dashboard form. The rendered sequence numbers for the name field, the button row and the tree column are the same as before. If component tests exist, a snapshot of the render tree before and after would make the equivalence concrete.